The RulesStudio test helpers are too narrow for the UI tests planned for the start, connect, login, main-window and change-password work (issue 2). Today every connection made through the helper also loads all the test cases, whether or not a test needs them. Tests also have no way to make a throwaway user with a chosen password and chosen rights, and no way to reach a form's private controls. Windows Forms under Mono also dislikes tests running in parallel. The helpers should support these tests, and the tests should run one at a time.

Today the Connect helper builds a RulesDB, connects, and calls RefreshDatabases(false, false), the same way frmRuleStudio_Load does it. It then always calls RefreshTestCases. Most of the new start and login tests only need a logged-in database with its rule sets, so loading test cases every time is wasted work. It could probably also get in the way of tests that expect a plain connection. I am moving that call out of Connect and updating its summary so that tests which need the test cases call RefreshTestCases themselves. Every existing caller that depends on test cases still needs a check so it gains that call.

Change-password and rights tests need users other than admin. I am adding NewUser. It inserts a row into users with a name built from a GUID fragment, so repeated runs never clash, and it stores the password through RulesDB.HashPassword so login compares it the way real users are compared. It asserts that exactly one row went in, adds a user_rights row for each right it is given, and grants every rule set through user_rule_sets. That way the rule-set loading in Connect finds something. To check a form's state without making its controls public, I am adding a Field<T> helper that reads a private instance field by reflection.

Because these tests build real forms, and Windows Forms under Mono wants one thread at a time, I am turning off xUnit parallelization for the whole assembly. A slower run is better than flaky failures. The tests should pin down that a user made by NewUser can log in with its password, and that the form fields reached through Field<T> reflect the start state.